The ExpCN build never sets up the kill and speed match models, so its multiplayer hub cannot play speed matches. Only China builds get them. ExpCN should offer speed matches as China does, and the speed-match result test should run against a real ExpCN boot.

Today, MultiplayerMode.init calls killMatch.init and speedMatch.init only when GameDeployType is China. An ExpCN build therefore reaches the hub without those models. The weekly-table test hides this. It boots via MatchTests.BootChina, which patches the deploy type to China and forces the speed match, kill match and ranking buttons active, and the test then seeds SmallPoints to 1000. I am widening the condition to China or ExpCN. I prefer that to a separate ExpCN branch because both builds need the same setup. Alongside it, the shared helper becomes Boot(build), which takes the deploy type from data/ and goes through the real start and multiplayer button.

The test should now boot "ExpCN" and assert that the plain MultiplayerMainMenu lookup is null, which proves the build's own hub is showing. It no longer sets coins by hand. The welcome prize popup is still open, so the test clicks OkButton first, and that prize should cover the entry cost. The rest of the flow stays as it is: start the match, close the shop, lap the checkpoints, and read the weekly table back. It still needs a check that the ExpCN scene actually shows SpeedMatchModeBtn without forcing it active.